The skill registry setup in the example code builds each skill's per-level values with a private helper whose name is a single letter, `L`. Anyone reading the long list of skill definitions sees calls like `L(4, 12)` with nothing saying what they produce, so they have to scroll up to learn that each call means five evenly spaced level values. The helper should have a descriptive name, so the skill table explains itself. Behaviour, values and the table's layout should stay exactly as they are. This is a readability fix only.

Today the static helper `L(float first, float last)` returns a float array of five values. It uses `Enumerable.Range(0, 5)` and computes `first + (last - first) * i / 4f` for each index, so the array begins at `first`, ends at `last`, and is evenly spaced. A comment above it says this. The `Skill` factory takes one required `v1` array and optional `v2`, `v3` and `v4` arrays. Every entry in the `SkillRegistry` list passes one or more `L(...)` results into those slots, for example `L(15, 40), L(3, 5), L(3, 7), L(2, 4)` for Detonation.

The trouble is only the name. A one-letter identifier carries no meaning at the call site. In a table of sixteen skill definitions, the reader sees a dense run of `L(...)` calls and cannot tell whether `L` means level, lerp, list or something else without finding the definition. The data table matters most to anyone tuning balance, so it should read plainly.

I'll rename the helper to `Levels`. It says what the array represents, the per-level values of a skill, which matches how `Skill` uses it. I considered a name like `Lerp5` or `LinearRange`. Those describe how the values are computed rather than what they mean, and the comment already covers the computation. A wordier name such as `LevelValues` would push the longer lines, like Detonation and FireStrike, even further right for little gain. I'll also leave the expression-bodied form, the signature and the body as they are. Taking the level count as a parameter or making it a constant is out of scope: the aim is a pure rename, and changing the arithmetic would risk moving the numbers.

Because the method is `private static`, no other file can call it by name. Every caller has to be in this class, and the caller I know of is the skill list in the registry setup. All sixteen entries use it, some once and some up to four times, and each of those calls needs updating. I should still search the rest of the class for any stray `L(` I haven't accounted for. I also need to check that nothing else in scope is already called `Levels`, a member or a nested type, which would cause a conflict or shadowing. If the compiler accepts the renamed calls, the rename is complete.

I see no edge cases in behaviour. Integer arguments such as `Levels(4, 12)` still convert to float the same way. `Levels(0, 20)` for SeismicStrike still starts at zero. Fractional pairs such as `Levels(0.05f, 0.25f)` give the same sequence as before. The argument order and the number of arrays per skill stay the same, so each value still lands in the same `v1` to `v4` slot.

A test for this would compare, for each `SkillEffectType`, the arrays stored on the built `SkillDef` against the same arrays from before the rename. The key check is that each array has five entries, starts with the first argument and ends with the last. A quick spot check on one entry, such as FireDoT's first array running from 4 to 12 in steps of 2, would catch an accidentally swapped or dropped argument. Beyond that, a clean build is most of the proof.